In the result popup, the local variable that holds the player's grade from `myScore.GetGrade()` is named `rank_variance`. The name suggests it holds a difference, but it holds the new rank itself. That makes the rank-movement logic easy to misread. The variable should be renamed so the code reads correctly, with no change in behaviour.

The result popup in C1P_ResultPop stores `myScore.GetGrade()` in `rank_variance`. It subtracts that from `BP2NetUser.Instance.lastRank` to get `gapRank`. It logs the value next to `lastRank`. After drawing the arrow, it writes the value back into `lastRank` so the next result screen compares against it. The real variance is `gapRank`, so a reader can easily confuse the two, and the "120 to 95 gives 25" comment reads oddly against the name.

I'll rename the variable to `newRank` and update its three uses: the subtraction, the debug log, and the write-back. I'm not adding a helper or restructuring the arrow logic. This is a naming fix in line with the other readability renames in the popups. Behaviour must stay identical: the sign of `gapRank`, the zero-`lastRank` skip, and the order of the write-back after the arrow. The log text itself stays the same. A check that a drop from 120 to 95 still shows an up arrow with 25 and stores 95 would confirm it.